The text buffer type that all the cloud storage clients use, TextBuffer2, exposes its everyday operations under one- or two-letter names like S, v, M, r, K, D, W and ee. Call sites that build JSON paths such as "/json/drives/[1]" or clear client fields are hard to read and easy to get wrong. The buffer's set, append, append-integer, read-text, clear, length and ends-with operations should have descriptive names. Every call site should move to them, and the behaviour should stay exactly as it is.

In this file, TextBuffer2 is used in two places. One builds a "/parents" path for a record. The other is LoadSharedDrivesAsync, which resets one buffer to "/json/drives" on each pass, then appends "/[", the one-based index, and ']'. The calls are S to set, v to append a string, M to append an integer, r to append a char and K to read the text back. Nothing about the logic is wrong. The issue is that the names tell the reader nothing. Other clients make the same calls, along with D to clear, W for length and ee for ends-with.

I'm renaming the buffer's methods and updating every caller in one pass. S becomes Set, v becomes Append, M becomes AppendInt and K becomes GetText. D becomes Clear, W becomes Length and ee becomes EndsWith. The char append r becomes an Append overload, so the drive path reads naturally. I'm leaving AppendInt as its own name instead of adding another Append overload. That keeps the int/char distinction explicit, and an implicit char-to-int conversion can't quietly pick the wrong overload. Names that belong to other types, like StringList2's b or the unrelated methods X, I, C and t, stay as they are. Buffer methods I'm not touching here, such as Z, x and I, also keep their names for now.

Since the change is purely a rename, the outputs have to stay byte-identical. A test should check that the drive loop still produces "/json/drives/[1]" for the first drive and that the parents path is still path plus "/parents". The loop that runs from 1 through parentCount still has to leave the list empty when the count is zero. The remaining unshown files that use TextBuffer2 still need a look so none keep the old names.